When a down-looking ADCP survey is exported with the pressure-sensor depth method and its layer files are then loaded back in text mode, the time-series vector plot does not draw the bed where it should. With "fill below bed" switched on, the cells that lie below the water depth the pressure sensor measured ought to be covered by the bed colour, and the cells above it ought to keep their arrows. This should hold on both the distance axis and the time axis. Otherwise the plot misrepresents where the river bottom is for pressure-sensor surveys.

Today ClassDrawTSVector takes its bed depth from ClassGetData.GetBtAve() in both places where it prepares the series. The first is CreateVector_TS, and the other is the later routine that fills the same fields. For text files exported with the pressure-sensor depth method, BT_Ave is left at 0 and the depth is stored in the Pressure column, in millimetres. So the bed the plot uses is probably zero or meaningless, and the "fill below bed" shading either covers the wrong cells or none. The wanted outcome is that only the cells below the pressure-derived depth are hidden.

The fix that fits the existing code is narrow. In both places, when CheckBox_TextModeSelect is checked and SuisinMethod equals the pressure-sensor resource string, I replace _btAve with GetPressure() divided by 10. That converts millimetres into the centimetres BT_Ave uses, so everything downstream keeps working in the same unit. I could instead change GetBtAve itself or rewrite the exported files, but the other consumers of BT_Ave and the export format probably shouldn't move. Keeping the override at the point where the plot reads its data limits the effect to this drawing path. Binary (non-text) input is untouched, since it still has its bottom track.

For the test, I read a 20-ensemble PD0 with GGA and a constant pressure of 3000 daPa. I pick the pressure-sensor water calculation, turn on layer output, and export. Then I reset VAt.FileOutput.OutputPattern, because the export run leaves it set. I switch to text mode, select extension index 6, open the Vector folder, tick every row and multi-load. Then I open the time-series track. The test file's comment gives the depth as 3.06 m of water, with cells from 1.0 to 4.5 m. I assert that DisplayBottomDraw is on. Then, for each of the distance and time axis radio buttons, I sample a 5×5 patch of the plot around each vector's anchor.

The test should pin down two things. First, every moving vector (Value > 5) has a pixel near its anchor that is neither the bed colour nor grey, so its arrow is still drawn. Second, every vector whose WaterDepth is strictly between 3.06 and 4.5 has the bed colour in its patch; those are the cells at 3.5 and 4 m. The bounds are exclusive, so a cell sitting exactly at the bed or at the last depth isn't forced either way. Checking both axes matters because the two drawing paths each read _btAve separately.